The combine window code is hard to follow because a few names say nothing about what they hold. A private list field called `temp` holds the items that the "add all" routine gathers before selecting them. A local called `num` holds how many items one click moves into a material slot. A throwaway local holds a stack that is used once. Anyone reading the selection or add-all logic has to trace these values to understand them. I want clear, descriptive names that make these routines readable at a glance, with no change at all in what the window does.

Two routines in CombineWin are hard to read. In the material-select path, `Biz.GetChooseNum(_item)` returns one, ten or all of the stack, depending on `Biz.chooseNumType`. The result goes into a local called `num`. That value fills a new slot stack, gets subtracted from the backpack stack, or gets added to an existing slot's stack. In the add-all path, the private field `temp` is cleared and then filled from the sorted `itemList`. It gets reset when the quality changes while it holds four or fewer items. The loop breaks once it reaches five, and its contents are then passed through `Biz.SelectSetEquipEvent`. Neither name tells the reader any of this.

The list holds a contiguous run of items of one quality taken from the sorted list, so I'll call it `sameQualityRun`. I considered something looser like `candidates`. That would hide the one thing a reader needs: the list resets when quality changes, so it only ever holds a single-quality run. For `num` I'll use `chooseCount`, which ties it to `GetChooseNum` and to the choose-type setting. The comment above it names the variable, so that comment has to change with it. The comment about the slot getting a new stack "of num" needs updating too.

The `tempStack` local in the free-slot branch is created and assigned to `selectObj.Euqip.Value` on the very next line, and nothing else uses it. I'll construct the `ItemStack` directly in the assignment. The slot still receives a fresh stack of `chooseCount` for `_item.Item`, and the backpack count still drops by the same amount. `Euqip` and `SetBackupsEuqip` are misspelled, but they are members that live elsewhere. Renaming them would reach beyond this file, so I'll leave them alone.

This must stay a pure rename. The comparisons stay exactly as they are: `<= 4` before resetting, `== 5` to break, and the `Biz.CurEquipList.Count == 5` guard. The `IsInSelect` check and the `HeroEquip` casts are also kept. The empty-list case is unchanged, since indexing `itemList[0]` still assumes the caller has already returned on an empty list. The null `itemObj` path into `SelectMaterialsAdd` is unchanged as well. `temp` is private, but I still need to search the rest of the file for any other use of it. Any use I miss would be a compile error, not a silent behavior change, so the compiler backs me up.

A test should check that behavior is identical. Choosing a material with each choose type should move exactly that count into the slot and take it off the backpack stack, so the total stays the same. Add-all on a mixed-quality sorted list should select the same items in the same order as before. That includes the case where some picks already exist and fewer than five get added.